Today the UI can only be run on a machine with the capture board's driver registered. Without it, Controllayer's Initialize throws while creating the COM device. The simulated device class exists but is never used. Even if it were used, it reports zero video and audio devices, so device control never starts. The wanted outcome is that, with no driver present, the app still comes up and runs its settings and info pages against the simulation. That allows UI work and checks without hardware.

Right now FAKE_CUSB_V605H.CaptureDevice is a standalone class that has the same method shapes as the COM device. Controllayer holds a CaptureManagerLib.CaptureDevice, so the fake cannot be assigned there. Its own comment says GetVideoDeviceCount and GetAudioDeviceCount return 0, so Controllayer.InitControl never sets its initialized flag. The fake also uses unqualified ColorSettings and MFDeviceInfo types, not the CaptureManagerLib ones the rest of the code passes around.

My plan is to make the fake implement CaptureManagerLib.CaptureDevice. That interface covers the calls Controllayer makes, in the driver's out-parameter shapes. The fake then switches to CaptureManagerLib.ColorSettings and MFDeviceInfo, so its signatures match the interface. It reports one video and one audio device, and GetVideoDevice and GetAudioDevice hand back default(MFDeviceInfo). InitDeviceCtrl stays a no-op, so the default device info does no harm. In Controllayer.Initialize, CreateInstance moves into a try. The catch logs the exception through PrintLog and falls back to the fake. The fallback could also be a build flag, but a runtime fallback keeps a single build and also covers hosts with no COM at all. Either way capDevice is set before Initialize is called on it.

The fake now has to carry every member of the interface. Any member it lacks is a compile error, so each one needs checking. A test should check three things. First, when the class id is not registered, capDevice becomes the fake. Second, InitControl then marks control as initialized. Third, GetColorSettings returns the fake's 0–255 range with default 128.